The ReleaseHdc calls across the drawing code wrap the device-context handle in an explicit conversion to IntPtr, written inconsistently as IntPtr or System.IntPtr. They should pass the handle directly in one uniform style, with no change in how or when DCs are released.

In this form, the trim-rectangle code hands aDC to aGraphics.ReleaseHdc through CType(aDC, IntPtr). The picture-edit routine does the same with uLines on G.ReleaseHdc, both in its early exit when dib = 0 and at the normal end. Other modules follow the same pattern, some spelling out System.IntPtr. Converting explicitly at each call site adds noise. It also makes the calls look as if they need special handling that the surrounding code does not suggest.

I will drop the conversion and pass the handle variable straight to ReleaseHdc in every module at once, so the style stays uniform. I am not changing the variables' declarations. I still need to check that each handle's declared type binds to ReleaseHdc without the cast under the project's compiler options, since other code compares these handles with 0 and passes them to Integer parameters. I will leave release order and the existing safeguards alone. That covers release before Dispose, the Catch blocks that release only when hDC <> 0, and zeroing after release. One module also carries an Imports Interop.Excel that looks unused; I will remove it, after confirming nothing references it. Verification is a clean build, plus exercising the trim, resize and Catch paths to confirm each DC is still released exactly once.